Several Senna tests are weaker than they look. The dash-speed check compares against the same rule helper the game uses, so a wrong multiplier would still pass. The Mist speed buff test only confirms the buff is gone after eight seconds, not that it lasted until then. Nothing covers how a client animates a W cast received over the network. I want these tests to pin the intended dash speed, the buff's lifetime window, and when a replicated W cast should or should not drive the base W motion.

The utility test checks horizontal velocity against `Rules.DashSpeed(sprint)` with a 0.9 to 1.01 band. Because it uses the same function the dash code presumably calls, a regression inside that function would go unnoticed. I'll state the intended value directly as `sprint * 3.5f` with the same band, so the test holds the design number independently. If `Rules.DashSpeed` is ever meant to change, the test should fail and be updated on purpose.

The Mist case currently steps eight seconds and asserts `Plugin.MistSpeed` is gone. A buff that drops immediately also passes that. I'll split the step: after seven seconds the buff must still be on Senna, and after one more second it must be off. That brackets the expiry between seven and eight seconds. It still confirms the earlier point that `CastNative(3)` leaves `MistCooldown` unchanged.

In the client-side test, after the VFX skin check, I'll grab the `SennaAnimation` on the model transform and send `SennaCastMessage`s with `NetworkServer.active` false. Slot 9 with 1f goes first, then slot 2 with 30f. After a frame, `MotionStatus` must not contain "base=W". Then slot 2 with 1f, and after a frame it must contain "base=W". The float probably controls whether the W motion plays on the base layer. I still need to confirm what it means in `SennaCastMessage` and whether the preceding slot-9 message matters. The positive follow-up keeps the negative assertion from passing just because W never animates on clients. No production code changes with this, so if any of these assertions fail, that is a real bug to chase separately.